The gear toggle logic in the plane HUD's OnGUI is hard to read. It compares the toggle value against a local boolean that is always true. Simplify it so the intent, on shows the gear and off shows its cover, is obvious, with no change in behaviour.

In OnGUI, the local `flag` is set to true and used only in the check `(item7value) == (flag)`. That is just a roundabout way of testing `item7value`. The second branch tests `!(item7value)` with extra parentheses. Each frame, the two branches set `gear` and `covergear` active or inactive depending on the toggle, and draw a label. The first branch draws "on"; the second branch's label text isn't part of what I'm looking at. I'm removing `flag` and testing the boolean directly in both conditions. I'm keeping the two separate `if` blocks rather than folding them into an if/else. Nothing can change `item7value` between the two checks, so only one branch ever runs either way, and leaving the structure alone keeps the change purely cosmetic.

No other code should need to change, since `flag` is local. A test only needs to confirm that toggling still swaps `gear` and `covergear` visibility and the label exactly as before.